The load-game test can only click the first saved-game row, because GameObject.Find always resolves "SavedGame(Clone)" to one match. When several saves are listed, the test cannot choose which save to continue. This leaves it asserting against whatever state that first row happens to hold. Test paths should be able to pick a specific sibling among same-named children, so the test can load the save it means.

In the test harness, Need resolves a path with a plain GameObject.Find. With several cloned SavedGame rows under LoadMenu/Content, it always returns one of them, so "click .../SavedGame(Clone)/Continue" cannot aim at the second save. I want a segment suffix "Name#N" that picks the Nth child (counting from 1) with that name under the same parent. I will find the prefix before '#', take that object's parent and name, and filter scene objects to active siblings with matching name. Then I take element N-1 with ElementAtOrDefault, so an index that is too large gives null. If anything follows the index, I resolve it with transform.Find. Paths without '#' behave as before, and the existing warning still fires when nothing is found. This probably depends on Engine.SceneObjects returning siblings in a stable order, which I should still check.

The test then clicks SavedGame(Clone)#2/Continue. With that save loaded, CraigDate1 opens on the line "Hey there, neighbor. Glad you could make it." in SayDialog/StoryText instead of a menu, and Craig's totalDad is 0 rather than 3. I will update those assertions. The scene, portrait and audio checks stay the same.